Saving the settings XML fails when the program runs on a non-Windows system. Its working, existing and backup file paths under the sysdat folder are built with backslashes, which are not separators there. Saving and backup should resolve to the right files on every platform.

Right now save_xml builds backfile, oldfile and bkfile by combining Application.StartupPath with literals such as "sysdat\test.tmp" and "sysdat\bk\test_…". On Windows the backslash is a separator, but on a Unix-like system it is an ordinary character. The combined path then names a single file in the startup directory whose name contains backslashes, not a file inside sysdat or sysdat/bk. FIO.copy_file for the backup and the later save probably touch the wrong files or fail. The same pattern appears elsewhere, so the other path literals need the same fix, along with "Studphoto" becoming "StudPhoto" for case-sensitive file systems.

I could split each literal into separate Path.Combine arguments or use Path.DirectorySeparatorChar. Switching to forward slashes is the smallest edit, matches what I'm doing across the other files, and Windows accepts it too. The timestamp sanitising for the backup name stays the same. A test should check that, on a slash-separated file system, the temp file and the backup land inside sysdat and sysdat/bk.